StringVector.GetRange and StringVector.Repeat return vectors that the C# side never frees. The native code allocates a fresh vector for each call, but the wrapper treats it as borrowed. Every call therefore leaks native memory. The returned StringVector should own its native storage and release it when disposed or finalized, as other newly created vectors do.

Both GetRange and Repeat call into ixdedorSWIGPINVOKE and wrap the returned pointer with new StringVector(cPtr, false). The second argument is the memory-ownership flag. Because it is false, Dispose and the finalizer probably skip the native delete. On the native side these operations build a new container, a sub-range copy or a repeated fill, rather than exposing one held elsewhere. So nothing ever deletes the result and the memory leaks. The fix is to pass true so the managed wrapper owns what it was handed.

I considered whether something else holds the returned pointer, which would make true cause a double free. GetRange copies and Repeat is static, so the caller is the only holder and true is correct. Other methods in the class that return views, such as indexers, should keep false. Those still need a check, but they are outside this fix. A test should call GetRange and Repeat many times and dispose the results. It should confirm that native memory stays flat and that dispose does not crash. The null-pointer path still returns null.